The inventory report import has three problems. When per-site reporting is turned on, or specific split sites are configured, and the site query comes back with no detail, nothing is written at all. In that case the items should still appear, just without site data. Item names that contain an apostrophe break the site lookup. Finally, an entity with no reference number can end up with the id of the entity read before it. Reports should list every item, handle any item name, and never mix up ids between entities.

In the display path for DOCUMENTTYPE_INVENTORY_REPORT_DISPLAY there are two branches. The first runs when _blnSplit is set or _lstSplitSites has entries: it runs a site query and builds xEntity from the response only if ResponseHasDetail is true. The else branch builds xEntity as an ItemQueryRs straight from inventoryDoc, with no site data. The comment already admits the weak spot: when the site query returns no detail, xEntity is never set on the split path. Because the fallback hangs off an else, a company with no ItemSitesRet in its response yields nothing, even though the plain item list would have been a correct answer.

I don't want to copy the no-site builder into the split branch. Instead I'll turn the else into a check on xEntity == null after the split block. That way any route that leaves xEntity unset falls through to the same writer: split off, split on with no detail, or split on where the detail produced nothing. It relies on xEntity still being null when the split block starts, and I'll confirm that where it is declared. I'll also update both comments so they say the no-site output is used when the site query finds nothing.

The site lookups build XPath like text()='{3}' with the item's FullName pasted inside single quotes. A name such as "Bob's Widget" ends the literal early and leaves an unclosed quote, so SelectNodes throws. The other files have the same pattern in the item-type checks and the FullName lookup in the modify path. So I'll add one helper, ToXPathLiteral, and drop the quotes from the format string. The helper returns the value in single quotes when it has no apostrophe, and in double quotes when it has no double quote. When it has both, it builds a concat() of pieces. Escaping by doubling quotes, as in SQL, is not valid in XPath 1.0, so quoting has to be done this way. Both SelectNodes calls in this file, the split one and the summed one, get the same treatment.

Separately, when a new txnIdNode is read, sCurrentEntityKey is set but sCurrentEntityId is not. It is probably filled only from the RefNumber node. An entity without a RefNumber would then inherit the previous entity's id. Resetting it to empty right after the key is assigned keeps each entity's values to itself.

The changes in the other files go along with this: culture-invariant number parsing, a fractional quantity parsed as float instead of int, and a relative TxnID path in the DataExtMod. They share the literal helper but don't affect this path's logic.

Tests should cover several cases. With ItemSitesRet stripped from the company and ReportItemQuantityperSite true, an import with ItemTypes All must still list Widget, Gadget and Widget Kit under ItemQueryRs. A site row missing its QuantityOnHand should be treated as nothing rather than failing. An existing per-site case should also check that the site's FullName, "Main Warehouse", is written. It would also be worth adding an item whose name contains an apostrophe and checking that its site rows are found.